Clicking the laser connect button again while the laser listener is already running leaves the earlier accept thread alive alongside the new one. Both threads then serve lasers, and the old one can shut the new server down. A restart should leave one server that serves one laser at a time and takes the next laser after the first hangs up.

Today the accept thread reads the `listener3` field on every pass. It checks `listener3.Pending()` and calls `AcceptTcpClient()` on it, loops only while `isRunning3` is true, and calls `StopLaserServer()` in its finally block. Starting the server again probably puts a new listener into `listener3` and sets `isRunning3` back to true. The first thread has no way to notice this. It goes on accepting from the new listener, and it probably overwrites `client3` and `stream3` while the new thread is serving a laser, so sends can reach the wrong laser. When it finally exits, its `StopLaserServer()` tears down the server that replaced it. I want each thread tied to the listener it was started with.

So I capture `listener3` into a local before starting the thread, and use that local for `Pending` and `AcceptTcpClient`. Both loops also end once `listener3` no longer equals it. In the finally block the thread calls `StopLaserServer()` only while its listener is still the current one. A plain flag would not do this, because the restart sets `isRunning3` back to true, so the stale thread cannot tell that it has been replaced. The same accept loop exists in three forms, and all three need the same change. The test should start the listener twice and connect two lasers at once. It should check that the first laser receives "001;;", and that the second receives it only after the first hangs up.